Opening an export template's details panel in Details mode leaves its "last update" line and its log target blank. The row the panel loads has no update date, update user or target type under the names the panel reads. The panel should show when and by whom the template was last changed, plus its target, like other records.

The template read builds one wide select over exporttemplate. It aliases TemplateID, TemplateName, TemplateType, LastUpdateTime and LastUpdateUser under many names so that different screens each find the columns they expect. It then either orders all templates by TemplateID or filters on a single TemplateID. The details panel (pnlTemplateDetails2.LoadInfo) reads UpdateDate, UpdateUser and TargetType, and none of those aliases exist yet. So the last-update text and the log target come out empty.

The least disruptive fix is to follow the existing pattern. I will add LastUpdateTime AS UpdateDate, LastUpdateUser AS UpdateUser and TemplateType AS TargetType to the same select. I will not touch the panel or the other screens that depend on the current names. Both the list query and the single-template query gain the columns, since they share the select.

A test should create a template under a known SystemUserName. It should read the template back in Details mode and format UpdateDate with UpdateUser through Process_DateTime, so the text ends with that user. It should also check that TargetID and TargetType match the template, which is probably the EnID type it was created with. Afterwards it should delete the template and restore the user name.